Many integration tests for missing packages are named `..._ReturnsHttpStatus400`, but they assert 404 Not Found. Rename them to say 404 so the names match what is checked and readers stop being misled. Some comments already point out this mismatch and should go.

In the V1 download-update tests, `DownloadPlatformUpdate_PackagesDoesNotExist_ReturnsHttpStatus400` requests target version 13.1.1, which the service has no data for, and then asserts a 404. A comment above it says the name is wrong and to trust the assertion. The "not exists" tests across the V1 and V2 update and hotfix controllers seem to share the same stale 400 suffix. The cause is the names, not the behaviour, so the assertions stay as they are and each name changes to `ReturnsHttpStatus404`. The apologetic comments shrink to a plain statement of why a 404 is expected.

While renaming, I also drop the odd "Gets" prefix so those tests read "Get..." like their siblings. I add "ApiVersion2" to the V2 `GetLatestPlatformHotfix` test so it matches the naming in that class. Nothing else in the code uses these test method names, so no other code has to change. The tests keep pinning down the same thing they did before: a 404 for a package that does not exist.